ReceiptPaper.Size returns the roll width and a second number that is named as if it were a side margin. It is not a margin: per the method's own summary, it is the inner width (48 mm or 72 mm), and subtracting 4 mm from it gives the printed column. Anyone reading the tuple, or the receipt builder that unpacks it, could easily treat it as padding and get the layout wrong. Please give that value a name that says what it is, and tidy the builder so it reads plainly. Printed receipts must come out exactly as they do now.

Size returns (WidthMm: 58, SideMarginMm: 48) for the 58 mm roll and (WidthMm: 80, SideMarginMm: 72) otherwise. The doc comment already says the second value minus 4 mm is the printed column width, 68 mm or 44 mm, and that the remainder is split evenly as side padding. Receipts.Build unpacks the tuple into widthMm and sideMargin, then computes content as Dip(sideMargin - 4) and pads each side by (width - content) / 2. So a variable called sideMargin holds a width, and the real margin is derived from it. That mismatch is the whole problem. The numbers are right; the name lies about them.

I'll rename the tuple element to InnerWidthMm and the local to innerWidthMm, and leave the arithmetic alone. I could rename the element to something like ColumnWidthMm and bake the 4 mm in, but that would change what the value means, and it would move a layout decision out of Build. A pure rename keeps this a no-op. Tuple element names are not part of the type's identity, so callers that deconstruct by position keep compiling. Any caller that reads .SideMarginMm by name will break, so I still need to search for those. While in Build, I'll drop the DpiLabels alias for Lab.Desktop.Labels. The file already sits in that namespace, and the summary cites Labels through a cref. The type in the enclosing namespace should win over anything brought in by the Lab.Application.Finance or Lab.Domain usings, but I'll confirm that the build still resolves Labels.Dip to the same class.

I'm not touching the font-shrinking check, which compares the raw paper string. That is a separate matter. A test should pin Size("roll58") to (58, 48) and another paper value to (80, 72). It should also check that Build's width and horizontal padding match what they were before, for both rolls.